When I accept a new occurrence, the dialog lists matching occurrences grouped under headers. A main occurrence of the same report type reported on the same day should appear under the "Exact match" header, but that grouping is not reliable today. It should be, because it is how users spot an existing occurrence and avoid logging a duplicate. The behaviour also needs a test.

The accept dialog fills `mMatchingOccurrencesGridView` with candidate main occurrences and groups them by how closely they match. I still need to check how the group key is computed. My guess is that it compares full date-time values rather than calendar days, or it treats the time of day in a way that drops same-day matches into a looser group. The fix belongs in the dialog's grouping logic, which probably lives in another file. I want the rule to be "same report type, same day means exact", with the time of day ignored. I also need to check boundaries such as reports made near midnight. Broader groups should keep working as they do now.

For the test I follow the existing O-series pattern. I create a type "TX", save and accept a first occurrence, and save the incident details form so that it becomes a main occurrence. Then I save a second one and open the accept dialog again. The grid draws its group rows lazily, so I hook `CustomDrawGroupRow` and collect `GroupText`. I pump `Refresh` and `DoEvents` up to 100 times with short sleeps until a header appears. Then I cancel the dialog and assert that "Exact match" is among the collected headers. Cancelling keeps the second occurrence unaccepted, but the test still creates a type, saves two occurrences and accepts the first.